When a unit places a trampoline trap, the local variable for the spawned trap is named `tRamp`. This is nearly identical to the prefab field `tramp` and differs from it only in letter case, so the two are easy to mix up. The name should clearly mark the new instance apart from the prefab, with gameplay left exactly as it is.

In UnitController, the trap-placing branch raises `straightUp` by one unit on y. It then creates the trap from the `tramp` prefab, using Instantiate in single-player or Network.Instantiate in group 0 when `gameManager.isMulti` is set. It sends the "TurnsLeft" and "CellName" messages to the new trap, decrements `moveRealized`, disables the trap's collider and clears `itemSelected`. The result is held in a local called `tRamp`, which sits next to the field `tramp`. Someone reading or editing quickly could swap them, for example by sending messages to the prefab asset instead of the instance. A compiler would not catch that, because both are GameObjects.

I'm renaming the local to `newTramp` and updating each of its uses. It is read three times after the two assignments. Renaming the field `tramp` instead would probably break serialized inspector references, so the local is the one to change. The other files get similar clarity renames at the same time. No behaviour should change, so the current trap-placing behaviour and a build check are enough to cover it.